The helper that turns a number of seconds into "mm:ss" or "mm:ss.fff" text is called `parseTime`. That name suggests it reads time strings, when it actually writes them. This misleads anyone reading the seek dialog, where typed text really is parsed. Rename it so the name says what it does.

`Form1.parseTime(double duration, bool showms)` takes seconds and returns display text. For example, 215 becomes "03:35", and with showms the fractional part is kept. Every caller uses it for output: the song list's duration column, the track details length field, the playback position label, and the length and position boxes in the seek form. The confusion is worst in `seekbut_Click`. There, the comment says the user types the position "as Form1.parseTime writes it", and the code then splits the text on ':' by hand. So the method named "parse" writes the format, and the real parsing happens somewhere else. I'm renaming it to `formatTime`. I'm not adding a new method beside the old one, because keeping both names would keep the confusion alive.

This is a plain rename. The signature and the body do not change, so the output is the same. I need to update every call site in the same change: the song list load, the details form, the position timer, and the two constructor lines and the seek handler in this form. I also need to fix the seek comment so it names `formatTime`. After that, a search for `parseTime` across the whole project should find nothing. No new test is needed beyond confirming that the project builds and that durations still show as before, such as "03:35" for 215 seconds.